When several threads log through SelbeTrager to the same file at once, lines can be lost or mangled because the appends run into each other. Every call should produce exactly one intact line in the file, however many threads are logging concurrently.

Right now SelbeTrager writes file output with a plain File.AppendAllText of the formatted line plus a newline, whenever file output is enabled and LogFilePath is non-blank. Nothing coordinates concurrent callers, so two threads can open and append to the same file at the same moment. That can probably lead to I/O failures or overwritten and interleaved text. The fix is to serialize the append under a lock. It has to be static, shared across instances, because separate logger objects may point at the same path. A per-instance lock wouldn't cover that. A coarse global lock is simple, and file logging isn't hot enough for the contention to matter.

The test should start four threads, each logging "line" 250 times, then join them. It asserts the file has exactly 1000 lines and that each one equals the expected INFO line. Any loss or interleaving shows up either as a wrong count or as a malformed line.